Counting an answer's non-conformities should treat a missing (null) list of excluded states the same as an empty one, counting every active detail. Today a null list goes down the exclusion path, so those callers do not get the full count.

Both ContaNcAsync and ContaNc test `idStatoNC == null || idStatoNC.Count() > 0` before filtering. A null array therefore takes the branch that builds `!idStatoNC.Contains(w.IdStatoNC)`. That is the wrong intent, and it probably fails at query translation or evaluation. The summary comment already promises that an empty array counts every active detail. The fix flips the guard to `idStatoNC != null && idStatoNC.Count() > 0`, so null falls through to the count-everything path. I considered coalescing null to an empty array at the top instead, but correcting the condition is smaller and keeps the two methods identical. The doc comment then mentions null alongside empty.

The test should add one active detail with state 3 to the first answer. Excluding 3 should count 0. No argument to the params overload should count 1. An explicit null to both the async and sync methods should count 1 as well, which pins down that null reaches the method as a null array.